The measurement model can already tell whether a level is an equivalent level, but nothing tells whether it uses FAST or SLOW time integration. Callers need that distinction when grouping or displaying sound levels, and it should hold whatever the letter case of the stored value.

The measurement class exposes IsLeq, which checks whether parameter contains "eq". The class also probably holds an integration field, but nothing reads it in a convenient way. Callers that need to know if a level is FAST or SLOW would each have to compare strings themselves. I'd rather add two computed properties, IsFast and IsSlow, next to IsLeq. Like IsLeq, each gets Newtonsoft's JsonIgnore, so the serialized shape of the record does not change.

Unlike the Contains check on parameter, I compare integration with string.Equals and OrdinalIgnoreCase. "fast", "Fast" and "FAST" all match, but a substring such as "FASTER" does not. A null integration simply yields false, with no exception. Callers that branch on integration by hand should probably switch to these properties, and I still need to look for them. Tests should cover mixed case, null, and an unrelated value, and should check that neither property shows up in the JSON.